On the practitioners screen, deleting one practitioner can leave the list and the stored records out of step. Afterwards, choosing a name and pressing Edit can open a different person's details, and the user may then change or save the wrong practitioner. After a delete, the list should match the remaining practitioners in order, so Edit always opens the person selected. The admin test should prove this with more than one practitioner: it should add, edit and delete, then edit a survivor by name and check it is the right one.

In the delete handler, the code runs the Delete statement and calls DsPractitioner.Requery(). It then removes the entry at LBPract.SelectedIndex. The comment there claims this keeps the list and recordset in the same order. That only holds if the list was already in the recordset's order. New additions are probably appended to the end of the list, while the requeried recordset comes back in its own sort order. So once someone has been added, removing one item by position leaves the list in insertion order while the recordset is re-sorted. Edit later positions on the recordset by index, so a name picked in the list can map to another row.

Patching the index arithmetic would still depend on the list's ordering matching the recordset's, which is what goes wrong. I would rather throw the list away after the requery, clear LBPract, and rebuild it by calling FmPract_Load again. That fills the list straight from the re-sorted recordset. It costs a reload, but the practitioner table is small, and it makes the two orders agree by construction. I still need to check that FmPract_Load has no side effects that are harmful to repeat, such as reopening the recordset or adding duplicate handlers.

The existing test only has one survivor, so it cannot catch this. I'll extend it. The test adds a third person, "Zoe", renames the entry at index 1 to "Dr Watson" and deletes the one at index 2. It then selects "Pat Therapist" by name and presses Edit. Pat Therapist is probably the seeded practitioner. The test records the email field shown in the edit form, which should be pat.therapist@example.com. It then saves the form as "Pat Smith" with pat@example.com. Finally it asserts two rows ordered by name: Dr Watson with an empty email and MASTER as the office, and Pat Smith. It also asserts that DsPractitioner.RecordCount is 2.